The stormwater chapter's two page layouts compute the shared column width into a variable named for a "quarter image" width. The value is actually one of three equal columns across the content width. It is used for text block widths, tile widths and derived offsets, not only images. The misleading name makes the layout math harder to follow and invites mistakes when someone adjusts the grid. Please rename it throughout both page builders so it describes what it is. Rendered output must stay exactly the same.

Both page-building sections of StormwaterChapter derive the same value, quarterImageWidth, as the content width minus two inner gaps, divided by three. The comment above the first occurrence already describes this as three equal columns, with an example of 261 minus 12 over 3 giving 83. So the name contradicts both the arithmetic and the comment: nothing here is a quarter, and the value is not limited to images. It sets the wrap width of the two body-text blocks passed to ReportAddTextEntity. It feeds the qx1 and qx2 column offsets and the doubleWidth span. It also sizes the single-column tiles for the velocity perspective, flowlines roof and depth perspective bitmaps.

The problem is readability and maintenance, not behaviour. Anyone tuning the grid reads "quarter" and may reasonably assume a four-column layout, then miscompute offsets or add a fourth tile. The fix is to rename the local to columnWidth in both sections. That matches the existing comments ("Three equal columns", "Two columns plus one gap"), and the expressions then read naturally: qx1 is margin plus one column plus a gap, and doubleWidth is two columns plus a gap.

I considered lifting the shared grid math into a helper or a field, since the two sections duplicate innerGap, the width, qx0, qx1, qx2 and qw almost line for line. That would be a larger, riskier refactor mixed into a rename, and it would add a new abstraction the task doesn't ask for. I also thought about renaming qw, which the comment notes is a right edge rather than a width. I'm leaving it alone because it already carries an explanatory comment, and I want to keep this change narrowly about the misnamed column width.

Since these are method locals, the rename is confined to the two sections. Every use has to be caught: the declaration, qx1, qx2, the two text widths, the double-width tile expression in the first page, the doubleWidth variable in the second, and each single-column DrawTileImage call. A missed occurrence would simply fail to compile, so the compiler guards completeness. No callers or other files depend on a local name. The indentation in this region is uneven, but I'll leave it as is so the change stays focused.

There are no behavioural edge cases, because every expression keeps the same operands and operators. The values of the column offsets, tile widths and text wrap widths are unchanged. L.Scale, the margins, the y positions and the heights are untouched. The caption calls, which anchor to qw and the page origin, don't reference the renamed value.

For verification, a rendering test or snapshot comparison of the two stormwater pages before and after should produce identical geometry: the same x positions and widths for every tile and text entity. If a layout test exists, I'd pin the column width to the three-column formula. For the commented example, that means 83 per column, 6 per gap, and 172 for the double span. That catches any future drift toward a different column count.